When the form shows a stored error, it turns the saved `current.Error` bytes back into objects with no limit on which types come out. Only exceptions and the plain data they carry should be rebuilt. Any other type should fail with a clear error.

Right now the handler builds a `BinaryFormatter` and calls `Deserialize` on a `MemoryStream` over `current.Error`. It then casts the result to `Exception` and passes it to `Tool.ShowException`. The formatter resolves whatever types the stream names, so the bytes alone decide what gets built. I want a `SerializationBinder` on the formatter that resolves the type with `Type.GetType` and returns it only if it is allowed. Otherwise it throws a `SerializationException` that names the type. The binder sees every type in the graph, not just the root. Checking the cast after deserialising would therefore be too late.

The allowed set needs care. Anything assignable to `Exception` must pass, along with primitives, `string` and `byte[]`. An `SqlException` also carries a `Guid`. Its `Data` dictionary deserialises as `ListDictionaryInternal` and its nodes. I match those two by `FullName` because they are internal types. A type that cannot be resolved returns null, and I reject it too. Tests should round-trip an `SqlException` with `Data` filled, and confirm that a non-exception type is rejected.